New popups need some shared support from the base node class, and it is missing today. There is the game creation screen with friend rows, the ranking screen and the rate-the-game prompt. The popups need a base sorting order so their row widgets can render above them. They also need to look up avatar child widgets and find an already-open popup of a given type.

The base node class already offers typed child lookups through GetChildWidget<T>, such as the checkbox getter, and popup helpers like ClosePopup<T> and IsPopupOpen<T>. It has no notion of the sorting order a node's renderers start from. The new popups instantiate row prefabs and hand them a Z value one above the popup's own, so that value has to live somewhere every node can reach. I'm adding a protected defaultZ field to the base rather than to each popup. That way any subclass can layer its children the same way. Where defaultZ gets its actual value still needs a look, probably in Popup or in the node's awake path; otherwise it stays 0.

For lookups, I follow the existing pattern. A thin avatar getter wraps GetChildWidget<Avatar>. FindPopup<T> delegates to Popup.Find<T> with a null tag, which mirrors how ClosePopup passes its tag through. I assume Popup.Find<T> treats null as "any tag", and that needs checking. A test should confirm FindPopup returns the open instance, and null when none is open. It should also check that child rows render above the popup background.